In the product mapping code, the loop that builds a delivery template's destination display names uses cryptic local names like `arr` and `des`. These should be renamed to say what they hold, so the mapping is easier to read and maintain alongside the other product mappers being tidied up.

Today the mapper splits `template.Destination` on commas into `arr` and parses each piece as a long area ID. It looks up each `Area` through `areaService.GetArea` and appends the name plus "、" to a StringBuilder called `des`. It then trims the trailing "、" into `df.DestinationName`. The logic is fine, but `arr` and `des` say nothing about what they hold. I'll rename them to `areaIDs` and `destinationNames`, matching the naming clean-up in the neighbouring product mapping files.

This is a pure rename, so behaviour must stay identical, and I am not touching the existing edge cases. An empty or non-numeric entry still makes `long.Parse` throw. If `GetArea` can return null, that still throws when `Name` is read. Both are separate issues and I'm not fixing them here. Nothing outside this method refers to these locals. A test should pin down that a comma-separated ID list produces names joined by "、" with no trailing separator.